Lot-tracked order lines cannot get a lot number today. The lot search never asks inventory, and adding a tracking entry from a found inventory item produces nothing. A typed or scanned lot that exists should show up on the line as a verified entry, and an unknown lot should be refused. The line's stock check should also use that lot's available quantity.

In this lot view model, AddTrackingInfoViewModel(Inventory) returns null. ExecuteTrackingInfoSearch builds an empty Result<List<Inventory>> instead of searching, so what it reports depends only on Result's defaults. The base class is being given a real search through InventoryManager.SearchInventory, keyed on the line's supplier, part and location, with SearchText stamped on each found item. It also gets a real AddTrackingInfoViewModel that builds a verified entry from that search text. I delegate both overrides to base rather than copying that logic here. That keeps lot and serial lines on one path, and the serial view model is changing the same way. The loading dialog around an interactive search stays as it is.

In the verification code there is already a branch for the multi-match case. When there is exactly one match, I also need the available quantity. I take the lot whose LotNumber matches the PrimaryIdentifier from that item's locations and compute QuantityReceived − QuantitySold + AdjustmentQuantity. I have to allow for null Locations and null Lots, and for no lot matching, in which case availableQuantity keeps its earlier value. A device test should check three things: a scanned unknown lot shows "Not Found", a typed then rescanned known lot ends up as a single row with its quantity, and checkout no longer reports a missing required lot.